The alarm calculation view in MyEcodial subscribes its handlers again every time it is loaded. When the view is unloaded and loaded again, for example by switching tabs, the closing and error-list handlers run several times per event. This can cause repeated closing work or repeated error-list updates. Each handler should run exactly once per event, no matter how many times the view is reloaded.

SE_WPF_ModuleCalculAlarmeView_Loaded runs on every Loaded event. It casts DataContext to SE_WPF_ModuleCalculAlarmePresenter and attaches SE_WPF_ModuleCalculAlarmeView_ClosingEvent to presenter.ClosingEvent. It also attaches ErrorMessageDatas_CollectionChanged to the presenter's ErrorMessageDatas.CollectionChanged. Nothing removes these handlers, so each reload against the same presenter adds another copy of each. The doc comment even notes that a reload subscribes the handlers again. I could move the subscriptions to the constructor or to a DataContextChanged handler, or add an Unloaded handler that unsubscribes. Each of those changes the view's lifecycle more than I want. Removing each delegate just before adding it is the smallest fix. Removing a delegate that was never attached does nothing, so the first load behaves as it does today. I will update the doc comment to match, and keep the cast behaviour, which still throws if DataContext is not the presenter.

One edge case remains. If DataContext changes to a different presenter between loads, the old presenter keeps its handlers. That case was already unhandled and is outside this fix. The layout restore and toggle setup stay as they are. A test should load, unload and reload the view against one presenter. It should then raise ClosingEvent and change ErrorMessageDatas, and check that each handler runs exactly once.